The view-placement class no longer matches the code around it. The layout record, the logger, the transaction helper and the oriented box type it relies on have all been renamed elsewhere, so this class still calls them by their old names and the project does not build. I want it brought in line with the current names, with no change in behaviour. Placement, scaling, template lookup and element-bounds matching should all work exactly as before. Separately, callers outside the class need to set a view's ViewType directly, and today they can't.

This class builds its state from a layout record. Location comes from the lower-left corner. Width and Height are the upper-right point minus the lower-left point. The view template is looked up by the record's template name, and the view family type name is read from a parameter on the record's element. Logging goes through Logger.Instance.Info and edits are wrapped in RevitExtensions2.RunInTransaction. The oriented-box helpers build and compare ElementBox values: GetElementBoxes, FindElementBounds and CreateElementBox.

The cause is purely naming. The record now exposes Start and End for the corners, TemplateName for the template and DrivingAnnotation for the element that carries the type parameter. Logging is Logger2.Instance.LogInfo, the transaction wrapper is RevitExtensions2.Transact, and the box type is TransformedBox. Other files that moved at the same time follow the same pattern, for example the hanger placer reading ClashDetectionView and PlacementProfile. So I'm updating call sites, not redesigning anything. I could put thin aliases with the old names on the record and helpers, but that keeps two spellings of one API alive. I'd rather update this file to the names everyone else now uses.

What I have to be careful about is meaning, not spelling. Width and Height are computed as End minus Start. That is only correct if Start is the lower-left corner and End the upper-right, as before. If the record ever stores them the other way round, the sizes come out negative and ScaleToFit would misbehave. I need to check how the record fills Start and End before trusting the subtraction. In the same way, DrivingAnnotation must be the same element whose parameter named the ViewFamilyType. If it is a different element, the type name falls back to null and ViewType ends up as whatever FindByName returns for null. The template fallback stays the same: a template that can't be found is still stored as ElementId.InvalidElementId.

In the box helpers, the constructor call keeps its argument order: the transform, then the max corner at the top elevation, then the min corner at the bottom. TransformedBox probably takes the same parameters, but I'll confirm that. The public signature of FindElementBounds changes its parameter type, so every caller that passes an ElementBox has to move to TransformedBox as well. The Contains check and the smallest-area selection are unchanged.

The ViewType setter is private protected today, and it only assigns the backing field. Making it public lets outside callers assign a ViewFamilyType without going through a record. No extra logic runs, so this widens access without changing any behaviour. The log calls keep the same resource strings and format arguments, so the log output should read the same through the new logger. Both uses of the transaction wrapper, in the placement routine and in CreateViewport, keep the same names and bodies.

A test should build the class from a record with known corner points and check that Location, Width and Height match the values the old corner names gave. It should confirm that a missing template gives InvalidElementId, and that the view type is resolved from the driving annotation's parameter. For the box helpers, FindElementBounds should still return the element with the smallest-area box that contains the target, and null when no box contains it. A small check should also confirm that ViewType can be set and read back from outside the class.